This utility has convoluted boolean expressions: a regeneration check that re-tests a value already known to be non-null, and a parity flag built from a doubly negated comparison. Simplify them so they read plainly, with behaviour unchanged, as part of a wider tidy-up of redundant code.

The regeneration guard reads `_diskDictionary == null || (_diskDictionary != null && IsTooOld(dataFile))`. Because `||` short-circuits, the right side only runs when the dictionary is non-null, so the inner null test is always true. Removing it leaves the same logic: regenerate on first use, or when IsTooOld says the file is stale. IsTooOld is still called only when the dictionary exists, so how often it runs stays the same. The parity flag, `((lineNum % 2) == 0) == false`, is simply `lineNum % 2 != 0`. I keep the name isEvenLine and its current truth value even though it is true on odd lineNum. Renaming it or flipping it would change which branch handles which line, and this pass is meant to keep behaviour.

Other files get the same treatment: temporaries that are returned straight away, needless interpolation, and parse round-trips. A test should check that regeneration still happens on the first call and when the file is stale but not otherwise. It should also check that isEvenLine is set the same way as before for both odd and even lineNum, including negative values, where `% 2` gives -1.